Every place in the blob code that raises a localized error, such as a missing blob allocation, an undefined connection, an unassigned transaction or an empty blob ID, gets its message through a runtime helper whose name is an unreadable string of characters. Nobody reading or debugging these checks can tell what the call does without looking it up. The same call appears across the DAC, UniDAC, IBDAC and ODAC sources. The helper should have a clear, conventional name everywhere, and every error message must stay exactly as it is.

In this class, each guard reports failure the same way. `CheckAlloc`, `CheckDatabase`, `CheckTransaction`, the `Streamed` setter, the blob-cache setter, the blob open path and the read-position check all call `IBCErrorUni.RaiseError` with a string. That string comes from a member of `Elrevia.Delphi.Units.System` named `__n1ed976cf218efd4876055e6d`. It takes a `typeof` of a constants unit (`IBCConstsUni` or `Devart.Dac.Units.DAConsts`) and a key such as "Devart.IbDac.IBCConstsUni:SBlobNotAllocatted". From the arguments, it looks up a resource string by unit and identifier. That is what Delphi's `LoadResString` does, and that is the name I want at every call site.

The problem is readability, not behaviour. The helper's name is unclear and says nothing about what it returns. Anyone tracing why `CheckDatabase` failed has to jump into the runtime unit to learn that the call only resolves `SConnectionNotDefined` to text. The same opaque call appears in the DAC connection and stored-procedure paths, the UniDAC transaction provider lookup, the ODAC recordset and the ODAC connection checks. A fix limited to this file would leave the name inconsistent across the codebase.

I am going with a plain rename to `LoadResString` at every call site, with the argument lists unchanged. I considered two alternatives. One is a small per-unit wrapper, for example a local helper in this class that takes only the identifier. That would hide the `typeof`/key pairing but add one indirection per unit, and it would diverge from how the DAC and ODAC files call it. The other is to keep the old name and add an alias next to it. That leaves two names for one operation and invites new code to use the bad one. A direct rename keeps the call shape the same and is easy to review.

Several things need attention. The definition in `Elrevia.Delphi.Units.System` still needs a look to confirm whether `LoadResString` already exists there or the member itself has to be renamed. Either way, no call site may be left on the old name. A text search has to catch the ODAC connection calls where `typeof(Devart.Odac.Units.` breaks onto the next line. The identifier sits on the first line, so a search for the old name finds them, but I should check each one compiles. I also need to check whether anything refers to the old name by string, for instance through reflection. The odd trailing semicolons on their own lines in this file are harmless, and I am leaving that formatting alone.

Edge cases are mostly about keeping semantics identical. The keys keep their exact text, including the misspelled "SBlobNotAllocatted" identifier, because the lookup keys on it. Renaming the constant would break the lookup. `CheckDatabase` and `CheckTransaction` pass `DAConsts` rather than `IBCConstsUni`, and that pairing must stay as it is. The `Streamed` guard still only fires when `Value` is false and `GetHandle()` is non-zero. The cache guard still only fires when `FirstPiece()` is non-zero.

A test should pin down that the messages are unchanged. Calling `CheckDatabase` with `FDbHandle` zero should raise with the same text as the connection check in the DAC code. `CheckTransaction` with `FTrHandle` zero should yield the `STransactionNotAssigned` text. Setting `Streamed` to false with an open handle should produce the `SCannotChangeStreamed` message. Beyond that, the whole solution compiling with no remaining reference to the old helper name is the main check.